Two of the nine spawn points on the 3×3 grid can never be used. Spawn options 6 and 8, and their weighted counterparts, repeat positions that other options already cover. The left cell at depth 5 and the centre cell at depth 9 stay empty. Every cell should be reachable so spawns cover the whole board.

The grid is built from x values -3, 0 and 3 and z values 2, 5 and 9, all at y -3. Two places in GameController pick a spawn position. One is the `Sspawn` branch chain, where `Sspawn == 6` gives (-3,-3,9) and `Sspawn == 8` gives (0,-3,5). The other is the weighted `max == lspawnN` chain, where `lspawn5` and `lspawn7` give those same two points. Those points probably duplicate other options in the list as well. As a result (-3,-3,5) and (0,-3,9) are never produced.

The fix is to point option 6 and `lspawn5` at (-3,-3,5), and option 8 and `lspawn7` at (0,-3,9). Both chains have to change together, or the two spawn modes will drift apart. I leave the `Random.Range(1,100)` weight bumps alone. The `Spots` table in RoundTests mirrors these positions and must be updated to match. A test should check that the nine entries are distinct and exactly cover the nine x/z combinations.